Several integration test classes each carry their own copy of a helper that grants the signed-in admin's post full rights on permission objects. The copies have drifted: one skips rights that already exist, the others insert duplicates every time. Granting rights should be shared, consistent, and safe to call repeatedly across tests that share one fixture.

Today the site tests, small dictionary tests and calculator dictionary tests each define a private Allow. It looks up the admin's PostId, builds a HoldingPost stub with that id, and seeds one Permission per type with Read, Create, Edit and Delete. It never checks what is already stored. OrdersTests does the same work inline in its Seed helper. OrderFamilyTests has AllowOrderBonuses, which returns early if any OrderBonus permission exists, without regard to which post holds it. All these classes use the same ApiFactory fixture, so repeated calls probably pile up duplicate Permission rows. Each test then depends on what ran before it.

I'm moving this into one Allow on ApiFactory. It takes params PermissionObjectType. It loads the admin's Post in one session and saves a permission only for types where no permission exists for that post and type, then commits. The site tests then call factory.Allow(PermissionObjectType.Site). A test should pin down that calling Allow twice in a row still lets the endpoints work and leaves one permission per type.